The V8 operation-service facade has to build in a project that references the V8 plugin API assembly alongside another assembly exposing the same IxteMex.Api namespaces. Today the facade imports those namespaces plainly. Once both assemblies are referenced, names such as PastOrder, ICredentials, TaxationSystem and OrganizationDetailsInfo become ambiguous or bind to the wrong assembly. The V8 entry points, including UnprocessPayment, must keep compiling and keep using the V8 contract types. Plugins built against V8 depend on those exact types, so a binding to the other assembly's look-alikes would break them.

The partial OperationServiceInternal sits in namespace IxteMex.Api.V8. Its file-level usings pull in IxteMex.Api.Data.*, IxteMex.Api.RemotingHelpers, Exceptions, Extensions, Licensing and V8.Data. The local aliases OrganizationDetailsInfo and TaxationSystem point at IxteMex.Api.Data types with no assembly qualifier. That works only while exactly one assembly supplies those namespaces. With a second API assembly referenced, the same fully qualified names appear twice, and neither using directives nor explicit qualification like IxteMex.Api.Data.Orders.PastOrder can tell the two apart.

I will reference the V8 assembly under an extern alias, IxteMexApiV8, and write it as the first line of each affected file. Every V8 contract namespace and every type alias moves to the IxteMexApiV8:: form. I keep the global imports for IxteMex.Api.Exceptions and IxteMex.Api.Extensions and add aliased imports beside them, because this project probably has its own types in those namespaces as well as the V8 ones. Licensing and V8.Data stay global, since they belong to the host side. I also need a using of IxteMexApiV8::IxteMex.Api inside the namespace block. Because IxteMex.Api.V8 only encloses the global IxteMex.Api, types declared directly in the aliased IxteMex.Api namespace would otherwise go unresolved. I prefer this to fully qualifying each signature; that is noisier, and the code already relies on usings and local aliases. The project reference must get the alias set, which still needs doing in the project file.

Edge cases: an extension method or exception type with the same name in both the global and the aliased namespace would now be ambiguous, so I must watch for such clashes at compile time. The other partial files of this class and their helpers need the same treatment. A test should confirm the build succeeds and that the types in UnprocessPayment and GetPastOrder come from the V8 assembly.